The Android chart renderers no longer compile against the current shared Charts library. The XY series renderer still refers to the series data adapter under the Charts.Internal namespace, but the adapter now sits directly in DevExpress.XamarinForms.Charts. The Android project needs to build again, so that charts with adapter-backed series data render on Android and still react to scale-type changes.

The XY series renderer keeps a `dataSourceAdapter` field, and it tries to cast incoming `IXYSeriesData` to the adapter type in two places. One is `GetTypeForSeriesData`, which asks the adapter for `GetSeriesType` using the owner's `SeriesValueTypes`. The other is `UpdateChartDataAdapter`, which swaps the `ScaleTypeChanged` subscription over to the new adapter. All three spots spell the type `Charts.Internal.SeriesDataAdapter`. The adapter class now resolves as `Charts.SeriesDataAdapter`, so these references break the build. The fix is to requalify the field type and both `as` casts. The logic stays as it is: the null checks, the unsubscribe from the old adapter before the new one is stored, and the fallback to `data.GetDataType()` for data that isn't an adapter.

I keep the explicit `Charts.` prefix instead of adding a using. `IXYSeriesDataOwner` still lives in `Charts.Internal` and stays qualified that way, and a bare name could probably collide with similarly named native types from the AndroidChart alias. This is part of a wider effort to get the Android project compiling. Other files need fixes too: the renderer export attributes, an int cast on palette colors, and the `ItemsIndent` property-name case. A useful test is to bind a series to an adapter-backed data source. It should get the series type the adapter reports, and it should stop reacting to scale changes from the old adapter once its data is replaced.